Begin and complete events on wrapping effects (scale, wobble, resize, color) are unreliable. They only fire when a curve lands exactly on its start or end value on some frame. At speeds like 0.8 the time rarely hits those points, so a looping scale can run for three seconds without firing its begin or complete the expected number of times. A Once color run also never reports completion. Each pass should raise its events once, at any speed, so listeners can count passes.

Today CheckAnimationBegun sets its origin flag only when the curve at the current time exactly equals its value at 0, for xAxisWobble, resizeWidthCurve, xAxisScale and the colour gradient. CheckAnimationComplete does the same against the value at 1. A fire-once flag guards each event and clears when the value moves away, so a loop can fire again. The flaw is the exact equality. With a fractional speed, a frame almost never lands on 0 or 1. The time wraps past the boundary between frames, and the event is skipped for that pass.

I plan to keep the equality test, since it still covers effects that do rest on their endpoints. I will OR it with a JustPassed check that takes the effect's time, the boundary, its speed and its wrap mode, and reports whether the last step crossed that boundary. I prefer this to snapping time onto the boundary, because snapping would change the visible animation. Quantizing speed is not an option either. Passing the wrap mode matters: a Loop or PingPong time crosses the boundary by folding, while a Once colour run ends with its time back at 0. That Once case has to count as complete from the frame it finishes, and I will note it in the doc comments. The colour begin check passes colorTime, not FixupColorTime(), so the crossing is judged on the raw time.

For the test, I will add a scale effect at scaleSpeed 0.8 with a linear x curve. After waiting 3 it should see two begins and one complete. Then a colour effect at speed 0.8 should complete twice under Loop and once under Once. I will pull the black-to-white gradient out into a shared helper.